This method decides which dimensions in dIM_3Ds to tear down and which to keep by checking `restoreD`. The other dimension-drawing code now marks changed dimensions with `IsforChange`. So this method can drop or keep the wrong entries when it works alongside those methods. It should follow the same `IsforChange` marking, so all views agree on which dimensions are temporary.

Right now the method returns early when SelsPDFs is empty. Otherwise it walks every dIM_3D whose `restoreD` is true, tears down the visuals in its V3Ds, and drops those entries with RemoveAll. After rebuilding from each report, it re-adds every entry where `restoreD` is false. The changed-bend routine and the other dimension routine already select on `IsforChange`. A dimension one of them creates is therefore judged here by a different flag. It can outlive its call, or a kept one can be treated as temporary. I am not adding a second check that ORs both flags, because that keeps two meanings alive. Everything should key off `IsforChange`. `restoreD` probably has no other purpose after this, but its remaining uses still need a look before anyone deletes it.

The condition changes in three places: the teardown loop, the RemoveAll, and the re-add loop. All three must stay consistent, and the comments should name the same flag. The fT unit factor and the early return do not change. I still need to check separately whether the re-add loop can insert visuals that are already in SortViewPort. A test should pin two things. After the call, no entry with `IsforChange` remains in dIM_3Ds and its visuals are gone from the viewports. Entries without the flag remain in the list.